The search form still carries leftover names that obscure what things do. The search button is called button1, the first column combo box's handler is named after a German word ("Spalte"), and a local array of selected columns has a cryptic name. Rename these to descriptive English names so the form is easier to read and maintain, with no change in behaviour.

Right now the search button is the designer default button1. Run_Search passes it as the sender to Start_Search when Enter is pressed, and its Click is wired to Start_Search. The first column combo box is cmbColumn1, but its SelectedIndexChanged handler is still cmbSpalte1_SelectedIndexChanged, which is empty. In chklstSelColumns_SelectedIndexChanged, the array collecting the checked column names before it goes into _ColumnNames is called asac. None of this is a bug. The names just don't say what they mean, and they mix languages. I'll rename them to btnSearch, cmbColumn1_SelectedIndexChanged and selectedColumns.

Because the button and the handler are referenced from the designer file, that file has to change with this one. That means the field declaration, the creation, the property block and its comment, the Controls.Add call, the Name string, and the event subscription. If any of these other than the comment or the Name string is missed, the build fails, so the compiler catches it. The Name string changing from "button1" to "btnSearch" could matter if something looks the control up by name, and that still needs a look. There is no logic change to test. I just need to confirm that Enter in the fields and a click on the button both still trigger the search.